The fake banner service does not act like a banner at all. It is never ready, never showing, and never about to show. Load does nothing, and a finished show hands back an empty result instead of success. Code that checks banner state against the fake backend, such as a "load, wait until ready, show, check it's up, hide" flow, can't be exercised in the editor. Hide also calls the old banner UI API, which is going away with the UI rework. The fake banner should load after its configured delay and report the show as successful. It should track which placement is on screen until hidden.

Right now IsReady, IsShowing and IsShowingOrWillShow all return false. The delayed show callback builds a default ShowBannerResult. Hide calls bannerUI.HideUI() on the FakeAdsBannerUI. FakeAdsService now has placement-level load bookkeeping: IsLoaded, and a Load that waits a delay before marking a placement loaded. Load returns early for an unknown placement, one already loaded, or one mid-load. So the banner can reuse it the same way the app-open service does. I'll pass delayShowBanner rather than delayShowAds, so the banner's own timing setting drives the load.

For showing state, the willShow flag is already there, and it only covers the pending window. I'll add a showingPlacementName field. I set it in the delayed callback, alongside clearing willShow and firing the impression, and null it in Hide after closing the UI. IsShowing compares against it. IsShowingOrWillShow becomes willShow or IsShowing. The result becomes ShowBannerResult.Success instead of default, so callers awaiting the token see a real success. Hide switches to bannerUI.Close() to match the reworked UI API used elsewhere (appOpenUI.Close()). The fake UI types no longer need the separate UIs namespace import, the same as in the sibling fake services.

A test should check several things. IsReady is false before Load and after an unknown placement name, and true once delayShowBanner has elapsed. A repeated Load during loading doesn't restart anything. After Show completes, the token holds Success and IsShowing is true for that placement only. IsShowingOrWillShow is true during the delay. After Hide both go false and the closed analytics event fires. It's still worth checking whether banner Show should consume the loaded state the way app-open does.